The UCP server turns each raw socket read into one message. When a client sends two messages close together, they can arrive in one read and get parsed as a single broken message. A message split across two reads becomes two bad fragments. The client does the same on its receive side, and it also sends messages with no line ending. Messages need to arrive one per line, whole and in order, however TCP groups the bytes.

Right now the per-client loop in Server reads up to 4096 bytes into a buffer. It hands whatever that one Read returned, decoded as ASCII, straight to the Message constructor. Line boundaries are never considered, so framing depends on TCP segmentation. On the client side, GetMessages splits each read on Environment.NewLine but carries nothing after the last newline over to the next read. SendMessage writes message.ToString() with no terminator at all, so the server has no delimiter to find even in principle. I could copy the client's split-per-read approach into the server, but that still breaks a line that straddles two reads. On the server each client already has its own blocking thread, so wrapping the NetworkStream in a StreamReader with ASCII and calling ReadLine is the simplest fix. It buffers across reads, and it returns null at end of stream, which replaces the bytesRead == 0 disconnect check.

The client loop polls DataAvailable and can't block, so it has to carry the unfinished tail itself. I'll keep it in a _pending field, prepend it to each read, parse only up to the last newline, and reset it in Start. SendMessage must append Environment.NewLine. Sending a READY message in the test also needs READY to serialize its description in Message. The tests should pin down two lines joined in one write, and one line cut mid-token across two writes with a pause between them. That applies to both the server and the client listener.